Editing an existing user does not save the role chosen in that user's role dropdown. The saved role and the grid's UserType value follow the add-new-user role picker instead, while the grid's role text follows the edit dropdown. Edits should store and show the selected role.

When an existing user is updated, the code passes UserRole.RoleID(cmbNewUserType.SelectedIndex) to Obj.UpdateUser and writes the same value into the grid's UserType cell. cmbNewUserType is the role picker for adding a new user, not the one for editing. So an edit saves whatever that picker holds, or its default, and ignores cmbUserType. The grid then contradicts itself: UserType comes from the new-user picker while UserRole text comes from cmbUserType.Text.

I'll take the role from cmbUserType for both the UpdateUser call and the UserType cell. I'm passing cmbUserType.SelectedIndex directly rather than through UserRole.RoleID. That only holds if the edit combo's items are ordered so the index equals the role id. I still need to check how cmbUserType is filled and how UpdateUser reads that argument. Another case to check is SelectedIndex being -1 when nothing is selected; that value would otherwise go straight to UpdateUser and into the grid.

A test should edit a user, pick a different role in cmbUserType while cmbNewUserType holds another value, and check two things. The stored role must match the edit combo. The grid's UserType and UserRole cells must agree.